Every call that posts an event to another service passes a bare number: 1 for the gate, 2 for the game service, 3 for SQL. A reader has to already know that mapping, and a typo silently sends an event to the wrong service. Every such call should name its target service so the routing is readable and easy to check.

In RobotManager, kicking robots or single clients posts RemoveSessionEvent with PostEvent(1, ...), and the robot login completion posts RobotLoginCompleteEvent the same way. That 1 means the gate service. It is the same number used across the codebase: gate handlers, EnvManager and NetObjectManager use 1, game-side posts use 2, and RecordManager uses 3 for SQL. Nothing in the call says which service is meant. I'll route these through the ServiceID enumeration: ServiceID.Gate, ServiceID.Game, ServiceID.SQL. A per-class constant would leave the mapping spread over many classes, so I prefer one shared enumeration.

The values must map to exactly the same ids as before, or events will silently go to the wrong place. PostEvent probably still takes an int, so it needs a look: either it gets an overload, or the enumeration converts cleanly. Some places also index ServiceManager.Instance.m_svcArr[2] directly. I'll switch only the argument passed to PostEvent there and leave the array index alone. The other services' callers must be converted at the same time so no bare number is left behind. Behaviour should not change. A test should confirm that ServiceID.Gate, Game and SQL resolve to 1, 2 and 3, and that a kick still reaches the gate's session removal.